The production vouchers save a spurious empty line. These are the production norm, the production process and the production order. The grid always keeps a blank row after the last real one, and at save time that row is written to the item table. For example, a process with two stages is stored, and listed, as having three. Saving should drop any line that has no code, as the other vouchers already do, so stored lines match what the user entered.

The shared base class for these production vouchers wires up the LoaiCT and TrangThai combos in its setup step and gives each subclass its own grid layout through GridName. Nothing tells the grid which column marks a line as real. So the trailing blank row the grid keeps for entry goes out with the save like any other. The note says other vouchers drop codeless lines at the save. The grid's aaColNotNull setting is probably what does that, so the fix is to set it here as well. The key column differs per voucher. It is MaNVL for the norm and for the production order, and MaCD for the process. I'll add a virtual LineKey property that defaults to MaHang and have each subclass override it. The base sets g.aaColNotNull from it next to the combo setup. Overriding keeps the choice beside GridName, where each form already declares its layout, instead of a switch in the base. Any subclass I don't touch keeps MaHang. I still need to check that its grid really has that column.

The test opens the process form and adds rows for I45CD1 and I45CD2 plus one with a null MaCD. It presses btnF4 and waits for view mode. Then it asserts that the voucher holding I45CD1 has exactly 2 item rows. The existing wait on form.Entity.IsViewMode should become null-safe, since Entity may not be set yet while the save runs.